The airport-location code in the store's world map uses opaque local names (num, num2, num3, num4), which makes it hard to tell which values are the map origin and which are the computed dot position. Rename them to descriptive names so the projection math is readable, with no change in behaviour.

ShowAirportLocation turns an airport's RealLongitude and RealLatitude into pixel offsets on the world map. It adds scaled longitude to a fixed x origin of 240 and negated, scaled latitude to a fixed y origin of 133. It then places the dot relative to worldMap's position, centred by subtracting half the dot texture's width and height. None of that is visible from names like num and num3. I'll rename them mapOriginX, mapOriginY, dotX and dotY. I'm leaving the magic scale factors 1.36388886 and 1.32777772 inline rather than lifting them into fields, because the goal is clarity with zero behavioural risk.

Only local names change. The arithmetic, the integer division in the centring, and the float casts all stay the same. The same renaming pass probably touches other UI classes too, such as the Chinese settings tab. No new test is needed. Any existing check of dot placement for a known airport should pass unchanged.